When an existing collection entry (cari tahsilat) is edited and "KDV dahil" is ticked, an empty or invalid VAT rate is accepted without complaint. The entry is saved with a zero VAT rate and zero VAT amount, even though the user said VAT is included. New collections already refuse this and ask for a rate of 1, 10 or 20. Editing should behave the same way: warn, put focus back on the rate field, and save nothing until a valid rate is entered. Otherwise account balances quietly lose VAT.

In the save handler of the account entry dialog, the path for a new collection parses the rate with BusinessText.ParseVatRate and stops with a warning when the result is not positive. The edit path, taken when `row` is not null, writes Tarih, Tutar and Açıklama directly. For collections it then computes `vatPercent` the same way, but never checks it. So with includeVat checked and a blank or unparseable rate, ParseVatRate falls back to 0m. The row gets KDV Oranı 0 and KDV Tutarı 0, Commit(before) runs, and the dialog closes with OK. The edit path is simply missing the guard the new-entry path has.

I will put the same check at the start of the edit branch, before any field of the row is touched: collection, includeVat.Checked, and a parsed rate of zero or less. It focuses vatRate, shows the same "KDV dahil tahsilat seçildi…" message and returns. Checking before the writes matters. Returning after mutating the row would leave a half-edited DataRow without Commit. I am copying the existing warning text rather than writing a new one so both paths read the same. Unticked VAT still saves a 0 rate, as it does now.

A test should open an existing collection, tick VAT, clear the rate and press save. It should expect the warning, the form still open, and the row's date, amount, note and VAT columns unchanged. A second case with rate 10 should save and compute KDV Tutarı from amount.Value, rounded away from zero to two places.